Reading item attributes from the native browse data gives wrong or garbled values in a 64-bit process. Every attribute after the first comes from the wrong memory offset. Each attribute should come back with its real value on both 32-bit and 64-bit builds.

The loop in UnbAttributes2Attributes walks the rgAttrs array of VARIANTs. For each entry it computes the address by hand as rgAttrs plus i*16 and passes that to Marshal.GetObjectForNativeVariant. A VARIANT is 16 bytes only in a 32-bit process. In a 64-bit process it is 24 bytes, so from the second entry on, the pointer lands partway into, or at the start of, an earlier VARIANT. That yields a wrong value, or an ArgumentException that the catch quietly skips. The fix is to replace the hard-coded 16 with sizeof(tagVARIANT), so the stride follows whatever layout the build uses.

The new AttributeBindings code elsewhere indexes rgAttrs with plain pointer arithmetic (rgAttrs + i). I keep the byte cast and only change the multiplier, which is the smallest edit here. I also update the comment so it states the stride correctly. A test should hand in several VARIANTs of different types, including ones past index 0, and check that each value comes back intact in a 64-bit process. Other places that hard-code a 16-byte stride probably need a look too.